The G2-4 shear coefficient Cv for rectangular chord walls has no test guarding its formula. It must take the square root of kv·E/Fy, multiplied by 1.10 and divided by h/tw. A wrong root or operand order would silently skew chord shear capacity.

EqRect_ShearOfChordWallsCv exposes a Condition check and a CalcTrue value, and its argument orders differ. Condition takes h, tw, kv, E and Fy. CalcTrue takes kv, E, Fy, h and tw. That mismatch makes a transposed call easy, and the radical is easy to get wrong too: the root could cover only part of kv·E/Fy, or the ratio could be flipped. I still need to read the implementation to confirm it matches G2-4. No production change is planned here, so the goal is to lock the behaviour down with a known value.

I'll pick kv = 5, E = 29000, Fy = 50, h = 70 and tw = 1. The limit is 1.10·sqrt(2900) ≈ 59.237, which falls below h/tw = 70. That puts the case clearly on the branch where the condition holds. It also keeps it away from the boundary, where a < versus ≤ slip would blur the result. The test asserts that Condition is true, then checks that CalcTrue gives 0.8462 to four decimals. A missing root would give a wildly different number.